In the blanket-tracking code of the double bed, a boolean is named `sameSleeper`. It is true exactly when the sleeper is new, or when the blanket was not wanted before. Because the name says the opposite of what the value means, the reset branch misleads anyone reading it. The name should match the meaning, and behaviour should stay the same.

The flag is computed as `!m_wanted || player != m_player`. The comment above it already says it is true when the blanket was not wanted before or the sleeper has changed, so measuring starts over. When it is true, the code cancels `m_measure` and clears it. The logic is right and only the name is wrong: "sameSleeper" reads as the negation of what it holds. A reader could easily "fix" the condition and break the reset. Renaming it `newSleeper` makes the name, the comment and the branch agree. Flipping the expression to fit the old name would change behaviour, so I won't do that.

The edit is local. The variable is used only in its declaration and in the `if`, and both get the new name. Nothing outside depends on it. The same pass also renames some misleading locals in other files: `mine` becomes `look`, `markers` becomes `vertices`, `wide` becomes `rightPart`, and `first_spawn` becomes `firstSpawn`. No test needs a new assertion. The existing behaviour should still hold: a sleeper change or a first want cancels the measurement, and the same sleeper keeps it.